The updater classes each hard-code the version-placeholder text in their download URL and guard a freshly created `Registrystore` with a null-conditional that can never fire. This makes the intent murky and lets the placeholder drift between updaters. The code should read plainly, with identical download URLs and behaviour.

Right now `OEM` calls `OemForWebLookup(new Registrystore()?.BrandID, false)`. A `new` expression never yields null, so the `?.` guards nothing. It suggests a null case that cannot happen. If the constructor throws, the operator would not help anyway. I'll drop it here and at the same spot in the sibling updater, including its `CurrentVersion`. `DownloadFormat` passes the literal "{0}_{1}_{2}_{3}" so the placeholders survive this `string.Format` and the base class can fill them later. That literal is repeated in each updater and has to match how the base class substitutes the version. Keeping copies in step by hand is fragile.

I'll pass a shared `VERSION_FORMAT` instead. I still need to check that it is reachable from these subclasses and holds exactly that four-part placeholder. Otherwise the base class formatting would break. The doc comment stays true. A test should pin that `DownloadFormat` still contains the intact placeholders, and that after base formatting the file name becomes `ZaIcmSetup_1_2_3_4.exe`, as the comment describes.